The action point pip drawing code in the tactical view uses a loop counter with an unclear name, `i2`. The same counter is also read after the loop to decide where the partial pip goes, which makes the logic hard to follow. Readers should be able to see what the counter means without changing any behaviour.

The method multiplies `ActionPointsCount` by `_actionPointsValue` to get `scaledValue`. It then loops while counter + 1 <= scaledValue, drawing each pip as Full. After the loop the counter holds the number of full pips. That value decides whether a Partial pip is drawn at that index, with fill `scaledValue - counter`. The partial pip is drawn only when the index is below `ActionPointsCount - _disabledActionPoints`, the remainder is positive, and the mode is Partial. Because the name `i2` says none of this, the post-loop check reads like a loose index. The existing comment about 0.6 giving 2.4 only makes sense once you know the counter means "full pips drawn".

I rename it to `fullPips` and keep the variable declared outside the loop, since the partial check needs its final value. I prefer this to recomputing the count with a floor of `scaledValue`, because it changes no comparisons or arithmetic. Edge cases stay the same: a whole-number `scaledValue` still skips the partial pip, and disabled pips are still never drawn as partial. A test should check that 0.6 across four points gives two full pips and one partial pip at 0.4.